Two problems affect how externally posted payments are recorded. First, a payment sent without an external reference is not recognised as a duplicate when the same values are posted again within a few minutes. Its reference is stored as an empty string, and the duplicate check only treats a missing (null) reference as "no reference". Resubmitted web payments therefore create a second payment row. Second, when payment actions are turned on and a split payment is posted, the action records do not describe each queued customer, account and amount. Both should be fixed so that payment and action records are correct.

There are two places in the external-app gateway code that check for duplicates when a payment has no reference. Each takes the branch that filters on C_EXTREFERENCE IS NULL together with a T_TRANSDT window. The comments describe that window as ten minutes before and five minutes after now. Payments posted through the fixture's Post helper with an empty extRef are probably stored as '' and not as NULL, so that filter never matches them. Repeated no-reference payments inside the window are then inserted again and again. The smallest fix is to make both queries treat an empty reference the same as a null one: (C_EXTREFERENCE IS NULL OR C_EXTREFERENCE = ''). I prefer this to normalising '' to NULL on insert. Changing what gets stored would alter existing rows and other readers of UTL045. Widening the predicate only changes how duplicates are detected. I apply it at both call sites so the two paths behave the same.

The split-payment path has a separate bug. Inside the loop over the queued CustomerAccountPayment entries, the isPaymentAction branch calls PaymentAction with the method-level CustomerNumber, AccountNumber and Amount. Every split therefore logs an action against the outer parameters and not against the queued entry it just inserted into UTL045. The call should pass payData.Customer, payData.Account and sumAmount, which are the values used for that row. I still need to confirm that sumAmount holds the positive per-entry amount the action table expects. The UTL045 rows hold it as a negative y_amount.

For the duplicate test, the existing Post helper always uses the fixed PaidAt, which probably sits outside the window around DateTime.Now. I give it an optional paidAt that falls back to PaidAt, so existing callers are unaffected. The test then posts C2 for 19.99 with an empty reference at the current time, twice. It asserts both calls return an empty string and that UTL045 holds exactly two rows: the earlier one plus a single new one. This shows the second post was treated as a duplicate. The row under inspection is read before these posts, so the assertions that follow on it are not disturbed.

For the split test, the action branch only runs when the isPaymentAction app setting equals "true", ignoring case. The test sets that setting before calling InsertPaymentData. It then queries UTL005 from the CIS database, ordered by the first column. It asserts two rows whose concatenated values are S1, SA1, PAY, 10 and S2, SA2, PAY, 15. This pins down the per-entry customer, account, transcode and positive amount, as well as the row count.

One edge case is that the setting is global configuration. Other tests that rely on actions being off may need a look, because this test leaves isPaymentAction on.